The send-heart and send-moves tracking in SupportFriendScreen still fetches the old DNC AppsFlyer tracker from AdsEventCenter. Elsewhere in the project that tracker is being retired in favour of one shared AppsFlyer tracking path. These virality events should go through the same path so they stay consistent and keep working.

Right now, in a release build, SupportFriendScreen does two things when a heart or moves are sent to a friend. It records the virality event through AnalyticsManager.Instance (ViralitySendHearts or ViralitySendMoves). It also calls AdsEventCenter.GetInstance().GetTracker<DNCAppsflyerAdEventTracker>() and then TrackSendHeart or TrackSendMove on the result. The rest of the codebase is moving away from the DNC-named types. MailScreen, FriendView, UnlockChapterScreen, HeartStoreScreen and ChapterGateScreen now route these send and request events through a static AppsFlyerUtil helper. Analytics enums move to PELRODORAnalytics.

I'll swap both calls here to AppsFlyerUtil.TrackSendHeart and AppsFlyerUtil.TrackSendMove. The IsReleaseBuild guard and the AnalyticsManager calls stay exactly as they are. I could instead look up PELRODORAppsflyerAdEventTracker through AdsEventCenter. SocialInitialization still does that for FacebookLogin. But the send and request events elsewhere use the helper, so this screen should match them. I still need to check that AppsFlyerUtil exposes both methods. A test should confirm that exactly one AppsFlyer send event fires per send, and only in release builds.